The online score tests are flaky. Setup starts a local score server on a background thread and then just sleeps briefly, so on a slow or busy machine the first request can arrive before the server is listening. Also, the expected online score line assumes exact zero values, which breaks when the recorded score or time differs. Tests should pass reliably.

Right now the setup picks a free port with World.FreePort, launches ScoreServer.Main on a background thread, sets WWW_BASE_URL, and sleeps a fixed 200 ms, hoping the server is up by then. That is a race. Rather than pick a longer sleep, which only moves the race and slows every run, I'll poll: try opening a TcpClient to 127.0.0.1 on that port, close it and return on success. On a SocketException I sleep 100 ms and retry. An exception filter caps this at 50 retries, so a server that never starts makes setup throw instead of hanging. Polling doesn't prove the server handles requests, only that it accepts connections, but that is the race that matters here.

The entry assertion expects "1. Ann Lee   0 / 0:0d.dd". That hardcodes a zero score and a single-digit seconds field, so it's brittle. I'll loosen it to any digits for the score and two digits for seconds, while keeping the rank, name, spacing and minute format fixed.